Scene tests have no shared way to start a playable offline match with a chosen mode, bot count and limit, get past the pre-game countdown, and reach the local player. New control tests need that, and they also need to find every live object of a type.

SceneTest already sets a temporary persistentDataPath and offers stepping helpers such as Frames. Right now, though, each test that wants a running match would have to call MatchScene.Build on its own, wait out the countdown and then fetch UserPlayer.LocalPlayerInstance. The new joystick tests do that again and again, and they also need to poll for spawned BaseBullet objects. I am putting a protected static helper on the base class. It takes the mode (DeathMatch by default), the bot count (0 by default) and the limit (5 by default), builds the scene and then runs for 3.2 seconds. That should be just past the countdown, so input is accepted from the first call on.

I am also adding a thin generic wrapper over Object.FindObjectsOfType. Tests can then write All<BaseBullet>() and need no full qualification. Keeping both helpers in the base class means every derived test shares the same countdown timing, rather than each one copying its own wait. If the length of the countdown changes, I only need to adjust the 3.2-second figure here.

The ControlsTests rely on the helpers: right after StartMatch returns, they check that the player moves in response to stick input.